IFS returns #VALUE! as soon as it meets an omitted condition slot. So a short call such as =IFS(FALSE,1) gives #VALUE! instead of #N/A, and #N/A only appears when all twelve conditions are given and FALSE. Omitted conditions should be skipped so that short calls behave as users expect.

Today the loop walks the condition/cell pairs in order. It returns the cell of the first TRUE bool, or ifsErrorMissingResultValue if that cell is ExcelMissing. Any condition that is not a bool returns ExcelErrorValue. Unused trailing arguments arrive as ExcelMissing, which is not a bool. So a call with fewer than twelve pairs whose given conditions are all FALSE falls into the #VALUE! branch at the first omitted slot and never reaches ExcelErrorNA. The comment even admits this. I could count the given arguments and stop there. It is simpler to make the else branch ignore ExcelMissing and keep going. A truly non-bool given value, such as text, still returns #VALUE! right away, even when a later pair is TRUE.

I'll rewrite the comment so it matches the new behaviour. The test should stop asserting that #VALUE! comes from =IFS(FALSE,1) and instead assert #N/A for that call. It should pin #VALUE! with a text condition placed before a TRUE pair, like =IFS("x",1,TRUE,2). The existing too-few-arguments and first-TRUE cases stay as they are.